The CarDrive splash tutorial cannot be dismissed. It ignores background taps like the other button-driven types, but none of its interactive buttons is clickable, so the player is stuck on it. It should close through its first button, the same way CarSeat does.

Right now the background release handler is wired only for NotClick and Moving. Every other type subscribes OnClickInteractive to m_InteractiveButtons and then relies on a specific button being made clickable. CarSeat gets ActiveClickable(0, true), and PlusButton gets button 1 according to the comment. CarDrive falls into the interactive branch but matches neither check. So it probably ends up with no clickable button and no background close, and nothing can dismiss it. CarDrive is a car step just like CarSeat and should use button 0, so the simplest fix is to add it to the CarSeat condition. A separate branch would only duplicate that call. I also update the comment so it still matches how each type closes.

I should look at the rest of this branch for anything else keyed to CarSeat that CarDrive also needs. I should also check whether OnClickInteractive treats index 0 in a type-independent way. A test should show a CarDrive splash and confirm that button 0 is clickable and closes it. It should also confirm that a background tap does not close it, and that CarSeat and PlusButton behave as before.